Two problems in the scroll view looper. Rebuilding the element list through its refresh path silently drops the element update callback, so afterwards elements stop being updated unless the caller reassigns the callback. Also, MoveToIdxNow on a vertical grid scrolls the wrong way and lands away from the requested index. Both should simply work.

The refresh routine copies mAllVOList into an array and then calls Clear, which empties the list and also drops elementUpdateCall. The existing comment says callers must set the callback again afterwards, and that is easy to forget. Re-adding each VO through AddElementVO then runs without a handler. The simplest fix is to hold elementUpdateCall in a local of type ElementUpdateHandler before Clear and put it back right after, ahead of the AddElementVO loop, so the rebuilt elements get the callback. Changing Clear itself to keep the callback would affect every other caller that relies on Clear fully resetting state, so I keep the fix local. The comment needs updating to match.

In MoveToIdxNow's vertical branch, the panel is moved by -a on y and the clip offset by +a, where a is index times cellHeight. In NGUI, scrolling down a vertical list raises the panel's localPosition.y and lowers clipOffset.y, so both signs are flipped. I invert them and leave the horizontal branch as it is. A test should check that a refresh keeps the callback firing, and that moving to index n on a vertical grid shows that element at the top.